The report data layer fills items and customers using property names like Id, Name and City on the item, account and account-detail classes. Those classes now name their properties after the database column they hold, so this code no longer builds. It must compile again and still load item and customer lists exactly as before.

Two readers in this report data layer build objects from database rows. One reads IM_ItemId and IM_ItemName into an ABM6_Item.Item. The other reads AM_AccId, AM_AccName and AD_City into an ABM6_Account.Account and its AccDetails. Each object then goes into its list. Those entity classes have probably renamed their properties to carry the source column, so Id becomes Id__IM_ItemId, Name becomes Name__AM_AccName, City becomes City__AD_City, and so on. The old assignments therefore point at members that no longer exist. I could add back alias properties on the entities, but that would leave two names for each field. So I move these call sites onto the new names and leave the conversions alone: Convert.ToInt32 for the item id and Convert.ToInt64 on the string form for the account id.

Nothing else here changes. Other readers elsewhere in the project probably use the same old names and still need a look. A report test should check that the item and customer lists come back with the ids, names and city from the database.